Reading Expectancy on a probability distribution can change the object's state: when the experiment count is zero, the getter rebuilds the running sum and count from the pairs. A read should have no side effects. Construction and AddResult already keep these totals current, so reading should only compute the value.

Right now the Expectancy getter checks whether experimentsCount is zero. If it is, it walks the pairs and adds Count*Value into valueSumm and Count into experimentsCount before dividing. The comment says the totals are already built from the pairs when the distribution is made, and that AddResult keeps them up to date. So this branch only ever runs when the totals really are zero. That happens with no pairs, or with pairs whose counts are all zero, and then the loop adds nothing. The branch does no useful work, and it makes a property read write to fields. That kind of write is surprising and a hazard if the object is read from more than one place at once. I am removing the block, not keeping it behind some flag. The stated design already covers it, and I will update the comment to match. I still need to check that every construction path really fills valueSumm and experimentsCount. If one does not, the lazy fill was hiding it.

With no pairs, the result is still zero divided by zero. The comment already notes this, and the getter's result for that case does not change. A test should check that pairs (2, count 3) and (5, count 1) give 2.75. It should also check that calling AddResult after construction updates the value, and that reading Expectancy twice gives the same result without changing the totals.